The ZhuXian info panel test feeds the 50400903 reply to the panel through its own hand-written listener. It does not use the fuben proxy that the game relies on, so the test never checks the path the game actually takes. The test should get the reply to the panel the same way the running game does.

Right now the test's constructor registers an event listener on "50400903" itself. That listener unserializes the body into a Proto50400903 and calls panel.setData directly. A comment explains why: no proxy subscribed to that reply yet. That reason probably no longer holds, because FuBenProxy now handles the reply. The new fuben panel tests rely on registering that proxy. The engine reset between tests takes the proxy's reply listeners away, so the test has to register a fresh FuBenProxy through AppFacade, just as start-up does. Then the proxy, not the test, sends the 50400903 reply on to the panel.

Once the shortcut goes, the Proto using and the stale comment go with it. Registration has to come before servers.Reply, or the reply could arrive with nobody listening. I still need to check that FuBenProxy really routes 50400903 to ZhuXianInfoPanel. If it does, the existing assertions on the panel's fields should pass unchanged.